In the multi-summon results panel, the loop that marks each summoned unit icon "NEW" stores the result of the first-ownership check in a variable called `flag`. The name hides what it means. Give it a descriptive name so the NEW-label logic is easy to follow, with no change in behavior.

For each summoned unit, the loop in SummonMultiResultPanel sets the icon's data and sprite. It then calls AddUnitsOwnBeforeIfNotExist on the user's server-updated records with the unit number. When the result is true, it sets the icon's LowerTextMesh text to "NEW". Judging by how the result is used, the call probably returns true when the unit was not yet recorded as owned and has just been added. A later reader has to work that out, because the result is stored in a local named `flag`.

I'll rename the local to `isNewUnit` and leave everything else as it is. That includes the call, which has a side effect and still runs exactly once per unit in the same order. Inlining the call into the if condition would hide that side effect, so a named boolean reads better. The rename only touches this local, so nothing else needs to change. Existing behavior, where new units get "NEW" and previously owned ones don't, is all a test would need to confirm.